The overview tree in the FTP server manager breaks while the add-user wizard is open. The wizard's new user row has no name yet, and building the Users branch fails on it. The overview should keep working during the wizard, with the unnamed user shown as a blank entry.

The overview builds its tree by selecting every row in config.User, sorted by UserName, and passing row.UserName to AddRowNode. On a typed dataset, reading a column that is DBNull through the generated property throws a StrongTypingException. The add-user wizard puts a row into the User table before the user has typed a name, so the row's UserName stays null. Any refresh of the overview while that row exists then throws.

The smallest fix is at the read itself: check row.IsNull("UserName") and pass an empty string if it is null. I keep the row node rather than skipping the row, so the tree still matches the table, and the node will probably get its text once the wizard names the user. Sites and folders read Name the same way, but I leave them alone because no wizard is known to leave those unnamed. A test should open the overview during add-user and check that no exception is thrown and a blank user node appears.